Exporting a bibliography as XHTML doesn't work: the XHTML exporter only knows its "xhtml" extension, and every content method throws "not implemented". Users need to choose XHTML from the project's export menu and get a well-formed XHTML document listing each reference with author, title, source, year and ISBN. Titles containing characters like &, < or quotes must not break the file, so it still opens in browsers and XML tools.

Right now ExporterXHTML returns only its extension. Begin, GetItem and End each throw, and its comment says BibliographyExporter never creates it. The RTF and EndNote exporters are being filled in at the same time, so I'll shape XHTML the same way: Begin writes the XML declaration with utf-8 encoding, the html element in the XHTML namespace, a head with a title, then body and ul. Each reference becomes one li element. End closes ul, body and html. The item text follows the RTF paragraph. Author, source and ISBN appear only when non-empty. The title always appears, inside em. The year always appears, taken from lit.date.Year. The summary isn't part of the item.

Every free-text value goes through a small Escape helper that wraps SecurityElement.Escape. It turns a null into an empty string first. That helper covers &, <, >, quotes and apostrophes, and it keeps the method returning plain strings, the way the other exporters do, so I don't need an XmlWriter. Characters like "Ærø" can stay as they are because the document declares utf-8. BibliographyExporter's factory probably needs an XHTML case too, and I still need to check that. A test should take the entry with braces, angle brackets, an ampersand, a backslash and quotes, then check the extension and the filename. It should also load the output as XML and read the em text back unchanged.